The ticket functions read their status tables, default-status configuration and automatic actions by looping over rows from a Utility helper called GetIEnumerator. That name is misleading: callers use the result directly in For Each loops, so it behaves as an enumerable of DataRow, not an enumerator. The helper's name is being corrected across the project, and the ticket code has to follow so it keeps building. Ticket behaviour must stay exactly as it is: same queries, same per-company filtering, same results and the same handling of duplicate codes.

In this part of FunzioniTicket there are five places that loop over DataRow results from Utility.GetIEnumerator. Two build cached dictionaries, one of StatoPrj keyed by Codice from an_ticket_stati and one of ConfDefStati keyed by an (Argomento, Tipo) tuple from an_ticket_stati_default. One picks the first matching automatic action, ordered and limited by Utility.SQL_Paginate(0, 1). The last two return lists of states filtered by STATOBASE and the full default-state configuration. All of them go through the helper in one of two overloads, with a connection only or with a connection and a transaction.

What is wrong is the name, not the behaviour. Every caller treats the return value as something For Each can iterate, which is an IEnumerable. An enumerator would need MoveNext and Current. The helper is probably being renamed to GetIEnumerable in Utility. Once that happens, every call still using the old name stops compiling, and these five are among them.

I could leave a GetIEnumerator alias in Utility that forwards to the new name. That avoids touching callers, but it keeps the confusing name around and invites new code to pick it up. I could also move these queries to parameterized OdbcCommand with a DataTable fill, as the newer commessa and DDT reference code does. That would be a much larger behavioural change mixed into a rename, so it does not belong here. The smallest correct step is to call GetIEnumerable at each site, with the same arguments in the same order, so that overload resolution stays the same: the two-argument form for the cached loads and the three-argument form where a transaction is passed.

Nothing else in these loops should change. The query strings, the UsaDittaNuovo branch that includes rows with NULL or empty DITTA, and the Replace of apostrophes in Login.Azienda all stay as they are. The comments about Add throwing on a duplicate Codice or a duplicate (Argomento, Tipo) pair still describe what happens: the exception leaves nothing cached, so StatiTicket returns Nothing or the company is left without defaults. I also need to keep the variable casing, DBData in some methods and DBdata in others. VB does not care about case, but matching keeps the edit minimal.

Beyond this file, every other caller of the old helper name in the project needs the same rename, and Utility itself has to expose GetIEnumerable with both overloads. I still need to look at whether the helper is also used through reflection or late binding anywhere. A search for the old name across the solution is the quickest check that nothing is left behind, since a late-bound call would fail only at run time.

A test should check that the results are unchanged. Loading ticket states for a company with UsaDittaNuovo on should return shared rows plus that company's rows. A duplicate Codice should still make the state cache come back Nothing. The automatic-action lookup should still return only the single most specific row inside a transaction. Listing states by StatoBase and listing the default-state configuration should return the same rows with and without the company filter. Building the whole solution with no remaining reference to GetIEnumerator is the other half of the check.